The Abort button only works for some sources. Exports from Outlook, OLM and PST/OST stop between rows when the user aborts. Exports from MBOX, EML and the remaining source types keep going until every selected row is processed. On a large selection the user cannot stop the job and has to wait or kill the app. Abort should stop the export between rows for every source, the same way it already does for Outlook, OLM and PST/OST. A new run after an abort should still start normally.

At the start of a run, the export routine sets the progress bar maximum to the count of `MainFormCustom.m_DGV_Selected`. It then clears `m_bool`, the abort flag, so an abort left over from an earlier run does not cancel this one. The comment there says that only the Outlook, OLM and PST/OST loops check the flag between rows. The MBOX branch and the EML branch each loop over the same selected rows with an `iFor` counter, and so do the two later branches. None of these four loops reads `m_bool`. Setting the flag therefore has no effect on them, and the cause is simply that the check is missing.

The fix is to test `m_bool` at the very top of each of those four `foreach` loops and `break` when it is set. Putting the test first means an abort takes effect before any other per-row work, including the counter handling. It also makes an abort that arrives before the first row export nothing. I use `break` rather than `return` so that whatever runs after each loop still runs, such as cleanup or the final status. I should check how the Outlook, OLM and PST/OST loops react to the flag, so the new branches end the same way. I should also check whether any message shown after the loop assumes the run finished, since the existing loops probably already face the same issue. The comment at the reset needs updating to say that every source's loop now checks the flag.

A test should start an MBOX export and an EML export over many rows, set the abort, and confirm that processing stops after the current row. The same test should cover the other two branches. It should also confirm that the next run after an abort processes all of its rows, because `m_bool` is cleared at the start.